In the simple activity editor, paths for file- and folder-based bookmark formats are saved exactly as typed. A path pasted with surrounding quotes, such as "C:\a b.html", or with stray leading or trailing spaces, keeps those characters. The activity then points at a location that does not resolve. Quotes and surrounding whitespace should be removed from both the source and target paths for these formats, as they already are for the source path in other cases.

When the activity is saved, the source path is first cleaned: every double quote is removed and the result is trimmed. Then the code asks the registry for the source handler's access type. For `BookmarkFormat.File` and `BookmarkFormat.Folder` it overwrites that cleaned value with the raw `uxSourcePath.GetPath()`. The target side does the same, assigning the raw `uxTargetPath.GetPath()` in its File and Folder branches. The comment above the source assignment even describes this as intended. The result is that file- and folder-based formats, which are exactly where people paste quoted Explorer paths, are the only ones that keep the quotes.

I could delete the File and Folder branches so the earlier cleaned assignment stands. But those branches sit in an if/else chain whose final else does its own handling, which I'd rather leave untouched. So I'll keep the structure and apply the same `Replace("\"", string.Empty).Trim()` in each File and Folder branch, on both source and target. A shared helper could come later. I'll also rewrite the misleading comment so it says the stripping applies to file-based formats too. The else branches and whatever else feeds the target path still need a look to confirm they normalise consistently.

Edge cases: `Trim` only touches the ends, so spaces inside a path like "a b.html" survive. A double quote is not valid inside a Windows path, so removing every quote should not damage a real path. An input of only quotes or spaces becomes empty, and downstream validation needs to cope with that. A test should save an activity whose source and target paths are quoted and padded, once with a File format and once with a Folder format, and assert that the stored paths have no quotes and no outer whitespace while inner spaces remain.